The profile store no longer builds: `ProfileState` and its nested `BusinessInfoState` are each declared twice in the same namespace, with different parameters and different id types. The profile state needs a single, consistent shape. It should record whether a profile has been loaded, allow fields that haven't been fetched yet, and give businesses a `Guid` id. Existing helpers such as the authenticated-user flag, phone formatting and extension-range checks must keep working.

This file declares `ProfileState` as a positional `[FeatureState]` record. It has an explicit `IsForAuthenticatedUser` parameter, non-nullable strings, a parameterless constructor that fills empty strings and a null `BusinessInfo`, and a nested `BusinessInfoState` with a `Guid` id. The other declaration uses `Loaded`, nullable strings and a `ulong` business id, so the compiler sees two conflicting types. I'll make the other declaration the single home for the positional shape and the attribute, and switch its business id to `Guid` so the "non-empty id" check behind `HasBusiness` still makes sense. This file becomes a `partial` holding only computed members. `IsForAuthenticatedUser` becomes derived from `Loaded`, since a profile is only loaded for a signed-in user; a separately stored flag could drift from it.

Dropping the parameterless constructor here means Fluxor's initial state has to come from the other part. That still needs a look. Any code that constructs `ProfileState` with the old argument order, or reads `FirstName` and the other now-nullable fields as non-null, probably needs updating. `FormattedPhoneNumber` still reads `Phone`, which stays non-nullable.

Tests should pin down three things. `IsForAuthenticatedUser` mirrors `Loaded`. `HasBusiness` is false when `BusinessInfo` is null or its id is empty. The extension range includes both bounds, so with 100 to 199 both 100 and 199 pass.